The reorder and shuffle helpers in the jalsavel namespace are hard to read because their local variables have meaningless names such as orgList, dummyArr, dummySortedList, dummyList2, r1, r2 and i1. Someone reading the code cannot tell which buffer is the untouched copy, which is the result being built, or what each Random instance is for. Please give these locals descriptive names that say what they hold, and update the seed comment to match. Behaviour must not change: same output, same early returns, same random seeding.

The first helper takes a list and an index array. It returns early when the counts differ or the list has at most one element. Otherwise it copies the list into an array and builds a new list by picking elements through index_array, then clears the original list and refills it. The names hide this. "orgList" suggests the original when it is really the reordered result, and "dummyArr" is actually the original snapshot. I will rename them to reordered and original so the data flow is plain.

The shuffle helper also uses opaque names. r1 is a throwaway Random whose only job is to pick a shift between 1 and 5. i1 is that shift. r2 is the generator that does the real work, seeded from DateTime.Now.Ticks shifted by i1. dummyArr is the pool of values not yet drawn. dummyList2 is the temporary pool minus the current pick. dummySortedList is not sorted at all; it holds the shuffled output. My new names are shiftRandom, seedShift, random, remaining, rest and shuffled. The seed comment names r1, so it must now say shiftRandom.

I am deliberately keeping this to renaming only. I could replace the remove-and-rebuild loop with a Fisher–Yates swap, or pass one Random in from outside, but either would change what the method outputs and belongs in its own change. The existing "defalt" typo in the comment can stay too. Every occurrence of each local has to be renamed consistently, including the final Add of remaining[0] and the CopyTo back into array. I also need to check that no new name collides with another identifier in scope; these are all method locals, so a clash is unlikely. The loop bounds, the arrSize decrement, the early-return conditions and ArrayToString stay as they are.

A test should pin down the first helper's output for a fixed list and index array, and confirm that a length mismatch leaves the list unchanged. For the shuffle, the seed comes from the clock, so a test can only check that the result is a permutation of the input and that arrays of length 0 or 1 are left as they are.